When an object passed to the print job has a Dictionary member, as a property or as a public field, the dataset built for printing gets a subtable made from the dictionary's first type argument, and reading its entries throws. A member that is a list of strings gives a table with only the Length and Empty of the string type, not the texts. Each dictionary should become a subtable of its Key/Value pairs, and each string list a subtable with one text per row in a "Value" column. Both are needed so such data shows up in reports.

The existing tests in this class reach the internal GenericListHelper of the ListLabel12 assembly through reflection. They call ReturnDatasetFromEnumInterface with a list of objects, the element type and an empty string, then read the resulting DataSet. Subtables for enumerable members are named after the parent type and the member, such as "Auftrag_Mengen". The faulty behaviour is that a generic enumerable member's table is built from its first type argument. For Dictionary<string, int> that is string, so the columns are wrong and the pairs cannot be read. For List<string> the helper reflects over string's own public members and ends up with Length and Empty instead of the text.

What I need is a regression case that covers both shapes at once. I also have to check whether the helper already does the right thing or still needs the fix. I define a small sealed Auftrag class with three members. Mengen is a Dictionary<string, int> declared as a property. Preise is a Dictionary<string, decimal> declared as a public field, because properties and fields probably go through different reflection paths and both threw. Stichworte is a List<string> property. Using different value types (int and decimal) also checks that the Value column keeps the real value type. Otherwise the comparison against boxed 3 and 0.5m would fail.

The test builds one Auftrag with a single pair in each dictionary and two keywords. It runs it through the helper and flattens the wanted columns of each subtable, row by row, into an object array. For the dictionaries I compare Key and Value. For the string list I compare only Value, in insertion order, so "eilig" then "Abholung". A small lambda keeps the three assertions short. The comparison uses Assert.Equal on object arrays, so both the type and the order of the values matter.

Edge cases I leave out here are empty dictionaries and null members. Those belong in separate cases if the helper's handling of them changes. The summary comment on the test describes the earlier failure in German to match the file's style, so a reader knows which regression it guards.